Several local variables in the display code have misspelled or misleading names. Examples are `spped`, a speed string called `bpm`, `naiviatorOfBear`, and `scoreManagMsgPower`. They make the code hard to read and search. Rename them to accurate names without changing behavior.

In the movable-tip loop, the speed read from `tip.getSpeed()` is stored in `spped`. It defaults to 10 when it is 0 and is then passed to `fMovableTipManager.addMovableTip`. The misspelling makes it look like a different value from `bpm` and `numOfObj` beside it, and it breaks searches for "speed". I rename it to `speed`. This is a pure rename, so the 0-to-default handling and the argument order stay the same.

The same kind of naming problem shows up in related display code. There, a speed string is named `bpm`, a bar index is named `id`, `naiviatorOfBear`/`denominatorOfBear` should be `numeratorOfBeat`/`denominatorOfBeat`, and `scoreManag`/`scoreManagMsgPower` should be `scoreManager`. I fix those in the same pass so everything stays consistent. All of these are locals, so no callers change. Each new name must not clash with another local in scope. A build plus the existing rendering and placement behavior is enough to check; there is no new logic to test.